When the desktop notifier publishes many messages quickly, such as several per frame, the send queue and the relay's incoming queue are touched from more than one thread without coordination. Messages can be lost or mangled. Every queued message should reach the relay, in order.

The client's sender loop checks `m_sendQueue.Count` and then calls `Dequeue`, while game code enqueues from another thread onto a plain `Queue<string>`. The relay's `Program` does the same with `m_queue`: one thread fills it and another takes from it. Its topic dictionary is also walked by the pruning loop while the processing loop changes it. A plain `Queue` is not safe for that mix. Wrapping every call site in locks is possible, but `ConcurrentQueue` with `TryDequeue` does the check and the take in one step. So I am switching both queues to it and locking `m_topics` around processing, pruning and the Alive publish.

This test class builds its own `m_queue` next to `m_topics` and `m_alive`, probably to hand them to `Program` through reflection (`s_program`). Its field type has to follow the new type in `Program` or the hand-off will fail, so it becomes a `ConcurrentQueue` too, with the `System.Collections.Concurrent` using. On the client side, a test should subscribe, publish and unsubscribe every frame for 300 frames while the send thread drains the queue. It should assert that all 300 payloads arrive and that their frame numbers come in ascending order.